When a feature permission is denied, the error message ends with a different piece of application text depending on which form raised it. In this form it uses AppHelper.AppName. Every denial message should end with the same application information, so users get consistent guidance whichever screen refuses them.

In DataEntryForm5, when MainMenuHelper.IsFeatureAllowed(3, …) returns False, the code shows an XtraMessageBox and returns False. The message is built from a translated prefix, the feature number 3, a separator string and AppHelper.AppName. The other forms end the same message with other AppHelper members: AppInfoText, AdminContact, AppTitle, ContactInfo, azee, AppDetails, CurrentUser, CurrentModule and DeleteInfo. The tail therefore varies by screen even though the separator string is the same. The fix is to make every form use one member, AppHelper.AppInfo, for that tail.

In this form I only swap AppName for AppInfo. The feature number, caption, buttons, icon and the Return False stay as they are, so this remains a one-line change. I still need to check what AppInfo contains and whether AppName is still used anywhere else before anyone thinks about removing it. A test should deny feature 3 and check that the message ends with the AppInfo text and that the method returns False.